The terrain base builder works, but it is awkward to maintain. Its comments are numbered step headings that read like a checklist and will drift out of order as the method changes. The base cap is copied into a second list for no reason, and the point-in-triangle helper uses snake_case locals that do not match the rest of the codebase. I want this code tidied so it reads plainly and follows our naming conventions. Behaviour must not change: the same validation messages, the same triangles and the same output order, with terrain first, then walls, then the base cap.

The method that builds the terrain base walks through several stages. It checks the thickness. It finds the lowest terrain Z and subtracts the thickness to get baseZ. It counts edges to find boundary edges and traces them into loops, rejecting ambiguous or non-manifold cases. It splits the loops into one outer loop and any holes, adds vertical side walls for each loop, and triangulates the flat base around the holes. Each stage after the thickness check has a heading comment numbered "1." to "6." in title case. The numbers add nothing the code order does not already show, and they become wrong the moment a stage is added or reordered. I'll replace them with short plain-language descriptions of what each block does and keep the content: the minimum Z and base Z, edge adjacency and boundary edges, boundary loops with ambiguity and manifold checks, outer and hole loops where ambiguous topologies are rejected, walls with two triangles per quad, and the base triangulated around its holes.

The base-cap step creates an empty baseCaps list, calls TriangulatePolygonWithHoles into a separate capTriangles, and then copies that into baseCaps with AddRange. That is a pointless allocation and copy. I'll assign the result of TriangulatePolygonWithHoles straight to baseCaps. Later code reads baseCaps.Count to size finalTriangles and then appends baseCaps. It probably also passes baseCaps into the TerrainBaseProposal. So I need to confirm that the triangulator's return type supports Count and fits wherever baseCaps is passed. If it returns a List<Triangle>, nothing else changes. If it returns something narrower, the declared type at the use sites needs a look.

In the point-in-triangle helper, the locals has_neg and has_pos are the only snake_case names around. I'll rename them to hasNegative and hasPositive. The logic stays the same: the function returns the negation of having both a negative and a positive sign. The existing comment still holds, since a zero sign on an edge or corner counts as inside and so blocks the ear. I am not touching Sign or the comparisons, because changing strictness there would change which ears get clipped and therefore which triangles come out.

I considered going further by pulling each stage into its own helper method, which the stage comments seem to invite. I'm not doing that here. The stages share many locals, such as minZ, baseZ, the loops and the boundary edges, and every early return builds a TerrainBaseProposal from whatever has been computed so far. Splitting the method would mean threading all of that state through new signatures, and that is a bigger change than a cleanup should be. Renames and comment rewrites keep the risk close to zero.

Edge cases to keep intact: a thickness that is not finite or not positive still fails with "Base thickness must be greater than zero.". Fewer than three boundary edges still gives "Terrain has no closed perimeter boundary.". No traced loops still gives "No valid closed boundary loops found.". The order comment about terrain, then walls, then the base cap stays where it is, and so does the code it describes. Hole loops are still passed to both AddWalls and the triangulator.

Tests should pin down that nothing observable moves. For a simple square terrain patch, the side-wall and base-cap triangle counts and the order of triangles in the final output should match the expected results. Terrain with a hole should still produce a base cap that leaves the hole open. The degenerate inputs should return the exact failure messages above. A polygon where a vertex lies exactly on a candidate ear's edge should still have that ear blocked.